The click handlers for the Like, Follow and Review buttons name their launcher variable `obj`, which says nothing about what it holds. Rename it so each handler reads clearly as launching a task, with no change in behaviour.

Right now `btnLike_Click` and `btnFollow_Click` each create a `WebBrowserTask`, set its `Uri` to the Facebook or Twitter page and call `Show()`. `btnReview_Click` creates a `MarketplaceReviewTask` and shows it. All three call the local `obj`, a generic name that hides the fact that it is a launcher task. I'll rename it to `task` in each handler. The URIs, the task types and the call order all stay as they are, so behaviour does not change. I'm not pulling the three handlers into a shared helper. Two of them differ only in the URI, and the third uses a different type, so a helper would add indirection for very little gain.

This belongs to a small cleanup alongside another file, which drops an `actualcount` counter that is incremented but probably never read. Since no behaviour changes, a test only needs to confirm that each button still opens the same page or the review screen. A clean build confirms that nothing else depended on the old local names.